The purchase multi-quotation form does not build against the current business layer. Its e-mail sending step declares its result with a type the service no longer returns, and it reaches the shared database connection differently from the other forms. Sending quotations should compile and work again.

When the user sends the quotation, the form loops over the addresses. Each send runs on the thread pool while the form waits, and its outcome goes into a local typed as ResultadoServico. The send probably now returns Mivorio.Empresarial.Negocios.ServicoResposta, so that declaration no longer matches. I'll type the local with the fully qualified name rather than add an import, because the form may already see another type with a similar name. The later code reads members of the result, so I still need to check that those members exist on ServicoResposta under the same names.

The routine that records the sent e-mail also assigns a local CnBanco from ConexaoBd.CnBanco() with parentheses. Other forms use ConexaoBd.CnBanco as a plain member, for example in the pre-sale status update, so I'll match that. The local still hides the form's own CnBanco on purpose. Because of that, the TBL_EMAIL_ENVIADO insert and the attachment rows keep going through ConexaoBd's connection. A test should send to more than one address, then check that each send reports success or failure correctly and that each one writes its TBL_EMAIL_ENVIADO row.